Location items that lie buried in a level are lost once the level is built again. On the first build the generator places them. After the game is quit and the level loads again, the saved stones, keys, boxes, doors and hazards come back, but the items do not. Any item the dog has not picked up should reappear in the same cell on every later build. An item already taken into the bag should stay gone. Without this, a second start shows a map with its items missing.

Today `MapGenerator.DrawItem` only calls `ItemsController.SpawnItem`, so nothing about an item is persisted. `BuildMap` on a level already marked generated loads several saved object kinds into fresh ground, but it has no step for items. `OnEnterToCell` puts the item in the bag and destroys its object, and there is no record to clean up. So the cause is simply that no item state exists once the level's objects have been saved.

I want to reuse the existing `DBDataKey` record instead of inventing a new type. It already carries level, position and GUID. `DrawItem` will write one per item, unflagged, as the generator does. A new `ItemsController.Load(location)` walks the level's key records and keeps only those whose GUID matches an item in the location's layers, or in `PreCreatedLocationData.items` for a location made from a template. It spawns each matching item at that cell. Real key records match no item GUID and are skipped. `BuildMap` calls this next to the doors load. On pickup, I queue the matching record for deletion, looked up by GUID and position so that two copies of one item stay distinct. When the bag is full, the early return leaves both the item and its record alone.

Some points still need a look. `FirstOrDefault` may hand `AddToDeletableList` a null if a record is missing. The cast of `getBC` to `FilledBlockController` may also yield null for some cell. The test should dig to the first part and record each item's GUID and position. It then restarts and loads, and asserts the same sorted list comes back, with the expected count of four.